Henchman skill buffs are currently routed by the skill's icon string. When an icon is reused, renamed or reskinned, the bonus silently goes to the wrong stat. Usually it falls through to health. Which stat a henchman skill raises (earn boost, combat, accuracy or health) should follow the skill's identity, not its artwork, so that visual changes cannot alter gameplay numbers.

Right now the method that rebuilds the per-henchman modifier dictionaries walks every active henchman that has both a HenchmanSkill and a HenchmanSkillLevel. It picks the target dictionary by comparing HenchmanSkill.Icon against "skill_coin", "skill_combat" and "skill_accuracy", and anything else goes to _healthUp. It then adds Amount / 100 for every henchman of the same HenchmanType whose Rank is at most the owner's. Using the icon as the key ties balance to presentation. Any icon that doesn't match exactly, or an art swap, quietly sends the bonus to health, because health is the catch-all branch. I'll key the choice on HenchmanSkill.Name, matching "EarnBoostUp", "CombatUp" and "AccuracyUp", and keep health as the fallback. The summary comment needs updating too, since it currently says the icon names what a skill raises.

The Name values in the skill data still need checking to confirm they actually are these strings. If they aren't, every skill will land in health. The fallback stays unchanged, so a misspelled name still degrades to a health buff rather than throwing. The accumulation and rank filter don't change. A test should give one skill per name, with icons deliberately mismatched, and assert that each bonus lands in the intended dictionary for henchmen of equal or lower rank only.